In BottleSystem, the saved bottle prefs (type, cycle, cycle start, bottle start, bottle finish) are only created when the server timing values are missing. If those timing values already exist, the prefs stay null and bottle state breaks. Each set should be created independently.

Right now InitVars has a single guard keyed on r_timeBetweenBottles being null. Inside it, it creates both the local prefs (bottleType, bottleCycle, cycleStart, bottleStart, bottleFinish) and the server-driven r_timeBetweenBottles array. If r_timeBetweenBottles is already set when InitVars runs, the prefs are never created. Any later read of bottleType or bottleFinish then probably hits a null. The two groups are unrelated, so one should not decide whether the other gets built.

I'll split the guard in two. The prefs block gets its own check on bottleType being null. The ServerInt block keeps its check on r_timeBetweenBottles. I prefer this to dropping the guards, because InitVars may be called more than once, and re-creating a PrefLong like bottleFinish would reset its default to the current Tools.NowSeconds(). A test should call InitVars with r_timeBetweenBottles already filled and check that all five prefs are non-null. A second call should leave the existing instances in place.